The blackboard has four related faults. Loading pages from the server reports success whenever the server lists any entry, even if no file was found, so callers never fall back. The window closes after a background upload even when the work threw an error. After pages are deleted and added, a new page can get a number already in use, so its upload overwrites or collides with an existing server slot. Deleting a page without broadcast data crashes. Loading should succeed only when a page actually loads, and these cases should behave sensibly.

In the load routine, `flag` starts out set and is cleared only when a listed file is found and `CreateImageEditorControlImp` builds a page for it. Yet the routine always returns true, as its comment says. Callers therefore cannot tell "nothing usable came back" from a real load. Returning `!flag` ties the result to whether a page was loaded, and the comment needs to say so. In the upload close handler, `DoClose` depends only on `isSucess`. If the worker throws after that flag is set, `RunWorkerCompleted` still fires with `ea.Error` set and the window closes anyway. I'll require both conditions, since reading `isSucess` alone can't reveal the exception.

Page numbering is the subtle one. A locally created page takes `_pagesDictionary[_pagesDictionary.Keys.Last()] + 1`. Dictionary enumeration order is not insertion order once entries have been removed, because freed slots are reused. The "last" key may therefore not hold the highest number, and the new page can duplicate an existing server slot number, so later uploads and deletes hit the wrong image. Using `Values.Max() + 1` gives a number one above every number in use. It is not the smallest free number, but it never collides, and that is what matters for server slots. The empty case still yields 0, and the comment should now describe the highest number instead of the last entry.

In the delete routine, `_broadcastData.cache_addr` is dereferenced unconditionally, which throws when there is no broadcast session. I'll skip the server call and its log in that case but still remove the page locally. The existing comment about the result being unchecked stays true.

Tests should cover four things. A listing with no matching files should make the load return false. A worker that throws should leave the window open. Deleting a middle page and then adding one should produce a number above the current maximum. Deleting with null broadcast data should remove the page without throwing.